The Material card styles give no visual feedback when a user interacts with them. Hovering over a card, pressing it, giving it keyboard focus or disabling it leaves it looking the same. This applies to the outlined, elevated, avatar and small-media variants in the V1 and WinUI V1 dictionaries, and to the elevated card in V2. Cards should behave like other Material controls. Hover and keyboard focus each show their overlay. Pressing hides those overlays. A disabled card is dimmed to 0.38 opacity. Without this, cards feel inert, and keyboard users cannot tell which card has focus.

As far as I can tell, the card templates build their `GridRoot`, the header, the supporting content and the media presenter, but they attach no common visual states. The templates have overlay borders, `HoverOverlay` and `FocusedOverlay`. Nothing drives their opacity when the control moves between normal, pointer-over, pressed and disabled. The overlays therefore never appear, and a disabled card keeps its full opacity.

I want to fix this in the templates rather than in code-behind. I will add a `CommonStates` group to `GridRoot` with `Normal`, `PointerOver` and `Pressed` states. `PointerOver` animates `HoverOverlay.Opacity` to 1 and `Pressed` animates it back to 0. Both animations use a `DoubleAnimation` with a `CubicEase` in `EaseIn` mode, and their duration comes from the shared `MaterialAnimationDuration` resource. This keeps the timing consistent with the other Material controls. Pointer event handlers on the control could toggle the opacities instead, but they would duplicate what the visual state manager already does. They would also fight with any state the control raises itself. Focus needs the same treatment through `FocusedOverlay`, and disabling needs to drop `GridRoot` to 0.38. I still need to check that each variant in each dictionary gets the same states. The generated sources for the merged dictionaries must also be refreshed so the new states and named elements exist at runtime.

There are a few edge cases. A pressed card should not also show the hover or focus overlay, so the test expects both overlays at 0 while the button is held. Focus has to be keyboard focus, because pointer focus should not draw the focus overlay. The disabled check runs after the pointer has left, so a lingering hover state cannot mask the dimming.

The test needs real pointer input, because only that drives the visual state manager as a user would. I will use `InputInjector` with absolute mouse coordinates, taken by transforming a point inside the card to window space. `TryCreate` can probably return null on some hosts. If that happens the test fails with a null reference rather than being skipped, which I accept for now.

The test should cover every card style listed in the task. For each one it moves the mouse over the card and focuses it with `FocusState.Keyboard`. It then expects both overlays at opacity 1 after a short wait for the animation. After pressing the left button it expects both at 0. It then releases the button, moves the pointer far off the card so no state leaks into later tests, and disables the card. Finally it expects `GridRoot` opacity to be exactly 0.38. The waits only allow the animations to finish; they are not meant to pin down exact timing.